The sleep-mode UI exposes a brush named `White` that isn't white. It's the theme's text brush, so it follows whatever text colour the theme uses. Every primary label in the sleep-mode editor and card asks for "White". Anyone reading that code assumes a fixed colour and may misjudge how these labels look in a light theme, or may "fix" them wrongly. The brush name should say what the brush actually is, and all of its uses should read accordingly. The labels must look exactly as they do now.

In `SleepUi`, the static field `White` is initialised from `IndigoTheme.TextBrush`. It is not a literal white colour. The sleep-mode editor uses it as the primary-text brush for several labels: the "Schedule" title, the "Allow Reminder alarms" title, each preset row's name, each option's name in the option list (bold only when chosen), and the per-day header name next to "Copy to all days". The sleep-mode card's "Sleep mode" title uses it too. Secondary lines such as the subtitles and "when" texts use `SleepUi.Muted`, and the copy link uses `SleepUi.Accent`. So `White` is really "the normal text colour", and the name misdescribes it.

The fix is a rename. I'll call the field `TextBrush` to match the `IndigoTheme` member it wraps, and update every `SleepUi.White` reference. I'm not replacing the call sites with `IndigoTheme.TextBrush` directly, because the rest of the sleep UI goes through `SleepUi`'s own palette (`Muted`, `Accent`, `OrangeSoft`, `Red`, and so on). Keeping the alias in that palette keeps the call sites consistent. I'm also not adding a new "primary" alias while keeping `White` around. A misleading name left in place would keep drawing new uses.

Because the initialiser stays `IndigoTheme.TextBrush`, nothing changes visually. Font sizes, bold flags and margins at each call site stay as they are. The only thing that varies is the identifier, and the compiler will report any reference I miss. I still need to search the project for other `SleepUi.White` uses beyond the editor and the card. Being `internal` limits how far they can reach, but the name is generic, so I'll search for the qualified form rather than the bare word.

Nearby, `SettingsStore` has a local `today0` that isn't about today. It is one second before the fire date's midnight, and it is the floor for the first-occurrence search. I'll rename it to `beforeFireDay` in the same spirit. The comparison with `DateTime.Now` and the call to `Reminder.NextOccurrence` stay exactly the same. The trailing comment on that line, about the search starting from now, remains and still reads acceptably next to the block comment above.

There's little behaviour to test. A useful check is that `SleepUi.TextBrush` is the same instance as `IndigoTheme.TextBrush`, so the rename can't quietly swap the colour. The existing reminder tests, if any, should keep passing unchanged after the local rename. A successful build across the project is the real guard here.